Nothing in the buff tests checks that the abyss's Strong effect or a secret realm's negative effect reaches the enemies. If either stopped applying its buff, or the buff stopped changing the stat it names, no test would fail. I want a test that covers both paths and checks the exact stat values on every enemy.

The buff tests already check player-side buffs, for example that attack speed matches an expected value. Nothing covers the buffs the challenge setup puts on enemies. For the abyss, I can put AbyssEffectType.StrongBuff into Stats.ActiveAbyssEffectTypes, as if the abyss had rolled it, and then call EnterBattle(ChallengeType.Abyss). That avoids depending on a random roll. Every enemy should then read 100 + 50 for AllDamage_Percent, which assumes enemies start at 100 and the Strong buff adds 50. I'd like to confirm that base value in the data.

For the secret realm, I pick a stone, enter the battle and send SelectSecretRealmChallengeCommand with the Survive challenge and a negative built on SkillDB.SecretRealmSuperDefense. Armor should then come out to twice each enemy's base value. I compare against GetStat(...).BaseValue so the test doesn't hard-code enemy armor. I assert Enemies is non-empty before each Assert.All, because Assert.All passes on an empty collection and would hide a spawn failure. Whether the select command gives the realm's enemies their buffs probably still needs a look.